In the room decorator's hanging-object loop, the row count is computed with a clumsy redundant cast around the literal 4. The same kind of noise runs through the codebase: needless casts on GetComponent results, Time.deltaTime expressions and tile coordinates. The expression should read cleanly without any change in behaviour.

The loop in RoomDecorator walks rows downward from the ceiling of the object's height divided by 4, and it clears HangingObjectValue on the tiles it covers. Right now the divisor is written as a parenthesised int literal cast to float. That cast is only there to force float division. Writing the literal as 4f gets the same float division, so Mathf.CeilToInt receives the same value and the loop bounds don't move. The earlier guard for a zero-size renderer still returns before the loop, so a zero height doesn't need any fresh thought.

This fits the broader cleanup of redundant casts elsewhere, such as the int casts on mapX and mapY and the float casts on Time.deltaTime. Those casts are probably no-ops, but each one still needs a look to confirm its source type already matches. There's no behaviour to test here beyond confirming the loop count is unchanged for odd heights, for example a height of 5 still giving 2 rows.